In the advert-revive panel, the parameter that carries the role who killed the player is named `killRoleInfo`. That reads like information about a kill rather than about the killer. A companion panel is being tidied the same way. The name should say plainly that it is the killer's role info, and behaviour must not change.

`InitWithData` takes the player's own `roleInfo`, a second `RoleInfo` whose `name` goes into `_nameTextField`, and a `bool` callback. It then starts a five-second countdown. The second parameter is called `killRoleInfo`, which hides the fact that it is the role who did the killing. That is easy to misread next to `roleInfo`. I'm renaming it to `killerRoleInfo` and updating its one use in the `_nameTextField` assignment. This matches the pass in the realtime rank panel, where `roleInfo1` becomes `killerInfo` and `count` becomes `maxKill`.

The name sits inside the method body only, and callers pass it by position. So probably no call sites need editing, though I still need to check that nothing passes it by name. The summary comment says nothing about this parameter, so it stays as it is. No logic changes, and I only need to confirm the project still builds. A test, if any, would only pin down that the killer's name still shows in the name field.